Reading the server list from the servers view loses its change notifications once any entry fails to parse as an IP address. Later edits to the list are then ignored. Even after such a failure, the view should keep reacting to changes in the collection.

The getter that builds the servers collection from listViewServers first unhooks servers_CollectionChanged, so that Clear and Add do not fire it and empty the list before it is read. It then clears the collection, parses each item's text with IPAddress.Parse, and hooks the handler again. If Parse throws on an entry that is not an address, the exception skips the re-hook. The handler stays detached until a later read of the property completes, and until then changes to the collection no longer reach the list.

I'll wrap the clear and the refill in try and put the re-attach in finally. That way the handler comes back on both the normal path and the exception path. The exception should still reach the caller, so I won't catch it here, and I won't silently drop bad entries either. A test should make a list item that does not parse, read the property, expect the exception, and then check that a change to the collection updates the list view again.